Assigning any colour-adjust setting, whether Amount, the saturation offset or scale, or the black and white point vectors, rebuilds the blend immediately. This happens on every assignment, even when the value has not changed. When scripts or sequences set several values in one frame, the work is repeated many times. The setters should only record that the blend needs rebuilding, so the rebuild happens once rather than on each assignment.

Today every setter on ColorAdjustComponent does the same thing. The float setters (Amount, SaturationOffset, SaturationScale) store the field and then call Create before setting BlendChanged. The Vector3 setters (BlackPointOffset, WhitePointOffset, BlackPointScale, WhitePointScale) also call Create and then set BlendChanged. So each assignment does an eager rebuild, and BlendChanged ends up as a redundant second signal. I'll drop the Create calls and leave BlendChanged as the only effect. I'll also declare BlendChanged as a public auto property on this partial class so the flag can be read and cleared by whatever does the rebuild. Whatever consumes it probably still needs a look to confirm it calls Create when the flag is set. The doc comments need rewording so they no longer promise a rebuild.

The generated fast-access path, IFastAccess.SetFastValue, mirrors the float setters by writing the field and calling Create. It has to drop Create too, or scripted values would still rebuild eagerly. Its vector cases already go through the setters, so they follow automatically. A test should check two things. First, that setting each property, including to an unchanged value, marks BlendChanged without rebuilding. Second, that SetFastValue behaves the same for the float tokens.